The export of an entity's scripts and jobs is incomplete. Only script types that match the form's page types end up in the generated script, so Power BI, Label, Python and T-SQL script steps are silently dropped. Importing the export elsewhere then gives jobs whose steps point at scripts that do not exist. The special rewriting of the `spparameters` column (statement key swapped for schema and table name) is also tied to the wrong script type, so Export to CSV steps do not get it. I want every script step type exported, and the parameter rewrite applied to Export to CSV scripts.

Right now the scripts-and-jobs section writes one block per script type. For each type it sets @MScript to the highest existing Script_Key of that type for the entity, then appends the output of ExportScripts for that type. The types passed in are values of DSFormScript.PageType, such as CreateSchema and PowerShell. But [Script].[Type] holds the job step's type, a ds.tools.lib.DSObjectType, which runs from 2 to 10. The page types only reach 2 to 5, so any script whose type falls outside that range is never selected. That covers PowerBI, Label, Python and TSQLScript.

The same mix-up affects the column handling inside the value builder. The `spparameters` branch parses the first comma-separated item as a one-character prefix followed by a numeric statement key, then substitutes schema and table. It only fires when typeScript equals PageType.SubClass. The format it parses belongs to Export to CSV steps, so the check should compare against DSObjectType.Export2CSV. SubClass's numeric value probably coincides with some other step type. If so, the rewrite currently runs on the wrong scripts, and int.Parse can throw on their parameters and abort the whole export. Export to CSV scripts, meanwhile, keep raw keys that will not resolve on the target.

I could try mapping page types onto object types, but that is exactly the confusion causing the bug. The simplest fix is to stay with the existing per-type pattern: one @MScript lookup followed by one ExportScripts call, repeated for each missing DSObjectType value. That keeps the generated SQL uniform, and each type's @MScript baseline stays independent. When an entity has no scripts of a type, COALESCE yields 0, so an empty type costs only a harmless SELECT. I still need to confirm that Export2CSV itself is reached by one of the existing calls. If it is not, its `spparameters` fix never takes effect and it needs its own block. The comment should state that [Script].[Type] is the step type, so nobody reintroduces PageType here.

Other code may also need work. The import side, or anything else that enumerates script types, probably should be checked for the same assumption. This file also has to be able to reference ds.tools.lib. A test should export an entity with one script of each step type from 2 to 10 and check that every one appears in the output. It should also check that an Export to CSV script's `spparameters` like "x15,a,b" becomes the schema-qualified table name followed by ",a,b". A script of the type that SubClass's value maps to should keep its parameters unchanged.